The web view message handler in WebViewDialog is hard to read. It splits each incoming "command::arg1::arg2" message into a local called `array` and keeps the command in a local called `text`. Every later reference, such as `array[1]` or `array[2]`, hides which piece of the message it refers to. I'd like the handler's locals renamed so that the split message and the command read as what they are. The comments that refer to them should match the new names. Behaviour must not change in any way: same commands, same argument positions, same checks and same failures.

Right now the OnEvent handler logs the incoming message and splits it on "::" with StringSplitOptions.None. It stores the pieces in `array`, returns if there are none, and takes `array[0]` into `text`. It then switches on `text` for "OpenURL", "OpenUnityDialog" and "MoveOfficialIsland". Each branch reaches into `array[1]` and sometimes `array[2]`. The names say nothing about the protocol, so a reader has to keep translating `array[1]` into "first argument". That cost shows up in the comments too: the OpenURL comment literally talks about `array[1]` throwing.

I'm renaming `array` to `parts` and `text` to `command`, and leaving everything else alone. I considered going further, for example pulling the arguments into named locals like `url` or `dialogName` per branch. Or I could add bounds checks to OpenURL and OpenUnityDialog, which index `[1]` without checking length. I'm deliberately not doing either. Per-branch locals would spread across the switch for little gain. Adding guards would change behaviour, turning an exception into a silent no-op, and that belongs in its own change with its own review.

So the edge cases stay exactly as they are. A bare "OpenURL" still throws on `parts[1]`, and so does a bare "OpenUnityDialog" once both controllers exist. "MoveOfficialIsland" still requires `parts.Length >= 2`, closes "DialogWebView" before the request, and uses int.Parse, which still throws on a non-integer id. The ShopDialog path still passes `parts[2]` only when `parts.Length > 2` and the value is non-empty. The unsupported-dialog LogError still prints the second field. The `command != null` check is redundant but harmless, and I'm keeping it to avoid touching logic. The comment that mentions `array[1]` has to become `parts[1]`, and I need to be sure I don't miss any reference. The closure inside the island request may read `parts` too, and that code still needs a look.

Since this is a pure rename, the compiler is the main check. Any existing tests that feed messages into OnEvent should pass unchanged. If I add one, it should check that each command goes to the same call with the same argument positions. It should also check that "OpenURL" with no argument still throws rather than being swallowed.